The designer's rights-assignment form and several neighbouring designer screens still use the old names for right categories, individual rights, organisation types and data-restriction types. The shared system-management and rights library has renamed these members, so the designer no longer lines up with it. The designer should use the library's current names everywhere. The key behaviour is saving and reloading a manager's package and organisation rights. That includes the "all organisations" grant and package restore. These must keep working with the codes the library now produces and expects.

This form loads a manager's rights through RightProxy.getManagerRights, once for the designer-menu category and once for the organisation category. For each organisation right it does one of two things. If the code equals the bare organisation-right name, it switches radCheckBox2 on and returns early. If the suffix read back by GetRights matches that name, it collects the GUID from GetGuid into _dals. On save, it writes either the bare name or the GUID with the name appended. Separately, it maps a package "recover" right to _bpks[id].Recover, and it builds the organisation tree from an OrganizationProxy of the company-level type. Every one of these refers to an enum member the library now names differently. The old categories are ReportDesignerMenu, Comprehensive, OrgManage and ReportService. The old rights are Rights.OrgManage and Rights.PackageRecover. The old organisation type is OrganizationType.Organization.

I will rename the references rather than add aliases or string constants that keep the old text. The library is the source of truth, and the codes are built with ToString() on those members. So the only consistent choice is to follow its names exactly. That holds even for spellings that look odd, such as Desiging, Organziation, OrganziationSetting and Departement. I will not "correct" them, because a corrected name would not compile. Where the meaning of a new name is unclear, I match it by position and role.

The mappings are these. ReportDesignerMenu becomes Desiging, Comprehensive becomes System, OrgManage becomes Organziation and ReportService becomes Report, in both the load and the four-way save mask. Rights.OrgManage becomes OrganziationSetting in all four places, so that writing and reading stay in agreement. PackageRecover becomes PackageRestore. OrganizationType.Organization becomes Company.

The same renaming has to happen in the sibling screens. Department trees switch from Dept and Departmentinfo to Departement. Group lists switch from GroupOrg to Groups. Package-right codes switch from the Bpk* suffixes to Package*, with BpkRecover becoming PackageRestore. Data-restriction owners switch from ControlDeptId to Organization and from ControlLevelId to Level. Other files probably need the same sweep, so I'll search for any remaining old member names.

The edge case I worry about is persisted data. Rights and restrictions are stored as strings made from these names. Rows saved under the old text, such as a GUID followed by "OrgManage", would no longer match on load unless the library or a migration handles that, so this needs a look. Tests should cover four things. An all-organisations grant must round-trip and turn radCheckBox2 on with _dals left empty. Per-organisation codes must round-trip through GetGuid and GetRights into _dals. A package restore code must set Recover. The save must still cover exactly the four categories.